We are adding SIE support to the accounts manager: exporting financial years to an SIE file and importing an SIE model's accounts, balances and vouchers. To make that work, the balance, account and query interfaces need a few more members. The hand-written fakes in the test project must keep up with those interfaces. Otherwise the tests stop building, and the new import and export code cannot be exercised against them.

The test project has small fake classes for the balance, the account, and two query-like objects (one with SetAccountUniqueId and SetAccountId, one with SetFinancialYearUniqueId and begin/end date properties). Each implements the production interface member by member. The balance interface is gaining GetPeriodCount, GetAccountUniqueId and SetOpening. The account is gaining GetFinancialYearBalance. The financial year query is gaining SetBeginDate and SetEndDate to match the production query class. The query fake that carries SetAccountUniqueId probably needs SetFinancialYearUniqueId as well. Until the fakes have these members, the test assembly will not build.

For each fake I want the least behaviour that stays consistent with what it already does. The balance fake's GetPeriod throws NotSupportedException, so GetPeriodCount returns 0. That way a caller that loops over periods never reaches the throw. GetAccountUniqueId returns the existing AccountId field. SetOpening writes the Opening field, which the explicit IBalance.Opening already reads, so a transfer test can see the value it set. On the account fake, the indexer and GetPeriodBalance already throw NotSupportedException, and GetFinancialYearBalance does the same. Tests that need a year balance should fail loudly instead of getting a silent null. On the query fake, SetFinancialYearUniqueId is a no-op because nothing there reads a year id. The year query's date setters write the BeginDate and EndDate auto-properties.

Tests should check that SetOpening is readable through the interface's Opening. They should also check that dates set on the year query come back through its properties. Other fakes elsewhere in the tests may implement these interfaces too and still need a look.